Every cache lookup in the DBLogic services (employees, crews, work-time shifts, locations, assets, users, user groups, types, enumerations, categories, organizational units) repeats the same inline import-key filter after its reader call. I want that filtering expressed once and shared by all of them. Then the rule "no key means all entities, otherwise only those with that key" has one definition and cannot drift between lookups.

Today each lookup reads from Reader inside a try whose finally releases the lock. Then it checks whether importKey is null, and if it is not, it narrows the list with FindAll comparing ImportKey. The logic is identical everywhere; only the list variable and lambda parameter names change. I'll add a protected static generic helper, WithImportKey, on ServiceBase, constrained to EntityBase since that is presumably where ImportKey lives. It returns the list unchanged for a null key and the FindAll result otherwise. An extension method or a filter inside the reader would also work, but the reader calls take different criteria, and the services already share ServiceBase, so a base-class helper fits with the least churn.

In this file the employee, crew and work-time-shift lookups each become a single assignment. The call stays inside the try, so the lock handling is untouched. The other services need the same swap, and each cached type should probably be checked to derive from EntityBase. Tests should cover a null key returning every entity, a matching key, and a key no entity has, which should give an empty list.